The low and high price lines on the options analyzer chart show up after every redraw, even when "Show probability" is unticked. They only matter for the probability readout, so they should appear only while that box is ticked.

Right now, when the chart is redrawn, clLowPrice and clHighPrice are placed only while clLowPrice's pen is hidden. That way a position the user dragged survives. After placing them, the code always sets Pen.Visible to True, whatever the state of chkShowProb. The simplest fix is to set both pens' Visible to chkShowProb.Checked instead. I keep the "place only while hidden" rule, because that is what keeps dragged positions. One side effect: with the box unticked, the lines stay hidden, so every redraw re-places them at 95% and 105% of the stock price. Ticking the box should then show them, and the checkbox's handler probably needs a look to confirm it toggles the pens itself.

The probability form is changing alongside this. ChangeDisplay now updates the high first when the new low is at or above the old high, so the low isn't clamped. A test should pin down three things. First, the lines are hidden with the box unticked and visible with it ticked. Second, a dragged line keeps its value across a redraw while shown. Third, a price of 100 places the lines at 95 and 105.